When a journal background operation fails, the error is shown, but the worker-progress indicator on the main form stays visible and the worker state is left in place. After a failure, the UI should return to its idle state so the user can continue working normally.

Both completion handlers check m_JournalWorkerState.WorkerException. If it is set, they only call ShowMainFormException and return. The success path probably hides the worker display and clears the state elsewhere, but the early return skips that. So on failure the main form keeps showing the worker state, and m_JournalWorkerState still points at the finished worker. That can make later code believe an operation is still running.

I'll mirror the cleanup in the error branch. First I copy the exception into a local. Then I hide the worker display through MainForm.Invoke, because the comment says this code runs on a thread-pool thread. Then I null m_JournalWorkerState, and only then show the exception. The local is needed because the field is cleared before the call. Hiding before the message box also keeps the indicator from sitting behind a modal dialog. A test should pin down that after a faulted worker, HideWorkerState has run and the state field is null, in both handlers.